When a graphic element is loaded into the message editor, the resize mode radio buttons do not reliably show its saved setting. Also, a graphic with no known source size breaks the size/percentage limit calculations. The editor should reflect the stored mode and handle missing size data gracefully.

When the dialog loads the element, only resizeByPixelRadioButton.Checked is set from _graphicElement.ResizeByPixel. If ResizeByPixel is false, that assignment just unchecks the pixel button. Nothing checks resizeByPercentageRadioButton, so it is left in whatever state the designer gave it, and the editor can show neither mode selected. I could rely on the radio group's automatic exclusivity, but that only works in one direction. Setting the percentage button explicitly to the negation keeps both buttons consistent without depending on designer defaults.

In the limits calculation, originalSize comes from SourceGraphicSize. When no source graphic has been loaded yet, it is probably Size.Empty. Converting between pixels and percentages against a zero width or height would then divide by zero or produce meaningless bounds. Falling back to a 1×1 size keeps the math defined. Tests should check that both resize modes round-trip to the radio buttons, and that opening an element with an empty source size does not throw.